When I press Cancel on a filter in this control, the pending filter is discarded, but the supplier popup keeps whatever I had ticked, and the company popup is refreshed from ids that may not be restored yet. After Cancel, both popups should show the filter as it was before editing began, and the filter buttons should be hidden again.

Right now btCancelar_OnClick copies viewModel.IdsEmpresasSelecionadas into the company popup and then calls CancelaFiltro. That order is wrong. The ids are read before the view model restores its filter, so the popup can get the pending selection rather than the restored one. Nothing touches selecaoDeFornecedoresUserControl at all, so the supplier popup stays out of step with the view model.

The fix is to call CancelaFiltro first, then set both popups from the restored ids, including IdsFornecedoresSelecionados. Setting IdsSelecionados is reported back as an edit, which probably shows the filter buttons again. So I call CancelaFiltro a second time to hide them. I prefer this to muting the popups' change notifications, which would be a deeper change. The sibling controls with the same handler need the same treatment: the client selector on one, and only the company selector on the account-based one. A test should edit both popups, press Cancel, and check that each popup matches the view model's restored ids and that the buttons are hidden.